After the player marries or takes a partner through an interaction, a later refusal narrates as if they were still single. The rewind narration should pick the married-player line once a marriage has happened, so the story reads consistently.

Right now both interaction paths that set up a family do several things. One ends with state 3, and the state == 1 branch sets playerActiveState to 5 and turns on the sub-object slot girlFriendType + 1. Both set isFamilySkill and call HappyIncreament(0.25f). The branch that ends with state 3 also increments familyCount. Neither leaves a lasting marital status on PlayerStateManager, so narration that picks between single and married lines has nothing reliable to read. I'll record the status on PlayerStateManager.Instance in both branches, next to the existing side effects. isFamilySkill is a skill toggle, and familyCount is only bumped in one of the two branches, so neither is a good proxy for marriage.

The narration code probably still needs a look, to make sure it reads the new status and chooses the married refusal line. Whether any divorce or reset path should clear the status also needs checking. The test should run event 60066 and then 60067 and press Escape. It should then assert that the rewind label shows the text for "기본_차였을때_기혼_스킬하_행복상_한국".